The settings panels that build their UI in code name their builder variable `uIBuilder`, an awkward casing that is hard to read and does not match the short names used elsewhere. In the audio input device selection component, both the device list refresh and the full layout build use it. I want the builder local renamed to a plain, readable name here and in the sibling panels, such as audio output selection and the debug tools. The layout, styling, labels and behaviour must stay exactly as they are. This is a readability cleanup so future edits to these panels are easier.

In the audio input device selection component, two methods create a `FenrefenEngine.UIX.UIBuilder` into a local named `uIBuilder`. `UpdateDevices` roots it at `_deviceButtonRoot.Target`, applies `RadiantUI_Constants.SetupDefaultStyle`, sets `ButtonTextPadding` to 8, and then loops over `AudioSystem.AudioInputs`. For each input with no entry in `_deviceButtons`, it adds a 48-high button. The layout method clears the slot's children and sets the container title. It then splits the slot horizontally at 0.6, with the device list on one side and, on the other, a vertical split at 0.4 into a testing panel and a monitoring panel. The monitoring panel holds a volume progress bar and a waveform mesh.

The name `uIBuilder` reads like a careless camel-casing of the type name. It shows up dozens of times in these methods, and every line has to be parsed past it. I'm renaming it to `ui`, which is short and carries the meaning in a file that builds nothing else. The change is a pure rename: every call, argument, style value and nesting order stays identical. That includes the three `NestOut` calls after the toggle button and the `ForceNext` assignments, so nothing about the rendered UI should move.

I'm keeping this to a rename and not also tidying the nesting calls or pulling the repeated `PreferredHeight = 48f` into a constant. Mixing layout changes into a naming pass would make review harder and risk a subtle shift in layout. The fully qualified `FenrefenEngine.UIX.` prefixes are also noisy, but removing them would mean touching usings and could run into ambiguous type names, so I'm leaving them alone.

For the edge cases I have to watch for collisions. The new name must not shadow or clash with any field, parameter or other local called `ui` in these methods. In this file's two methods the locals are `first`, `second`, `testingSide`, `monitoringSide`, `header`, `forceNext`, `button`, `image` and similar, so `ui` is free. In the debug-tools file the builder is reassigned several times, first to the header and then to the scroll area, so it stays a single reassigned local called `ui`.

The sibling panels get the same treatment so the convention is consistent. The audio output device selection's `BuildUI` and `UpdateDevices` take `ui`, and the debug panel's `OnAttach` and special-mode refresh do too. The dev form sample is different because it already has an outer `ui` in scope. Its inner builder, which is reassigned across the header, content, buttons and text areas, needs a distinct name, so I'm using `sectionUI` there rather than reusing `ui`. A few more files probably follow the same pattern and need a check for the same collision.

No test should need to change, because behaviour is untouched. The build is the main check, since a missed occurrence fails to compile. If there is any UI snapshot or smoke test that opens the audio input settings, it should still produce the same hierarchy: the header text, device buttons under `_deviceButtonRoot`, the listen toggle bound to `_audioOutput`'s enabled field, the volume bar driven from `_deviceVolume`, and the waveform fed by `_audioStream`.